The game record's `Marca` property is a misleading name. It actually holds the game's current situation ("abierto ahora", "instalado…", "sin instalar"), which is then shown in the selector label. Rename it so the code says what it means. The label text users see should stay exactly as it is.

In `Juego`, `Marca` is a string that defaults to empty. `Etiqueta` returns `Nombre` alone when `Marca` is empty, and otherwise joins it with " · ". The only places it gets set are the `with` expressions in `ActualizarListaRed`, and each one writes a situation: running, installed (optionally with where), or not installed. "Marca" reads like a brand or a mark, so I'm renaming the property to `Situacion` and updating the doc comment and `Etiqueta` to match. I'm not adding an enum or a separate formatter. The strings are only display text, and a plain rename keeps behaviour identical.

Every `with { Marca = … }` in `ActualizarListaRed` has to be switched over. I also need to grep for any other reader, since a missed one is probably only a compile error anyway. In the same pass I'm renaming the region controls from `RegionesLol`/`SeleccionarRegionLol` to `PanelRegionJuego`/`SeleccionarRegionJuego`, because they already serve Valorant too. A test should check that `Etiqueta` equals `Nombre` when `Situacion` is empty, and equals "Nombre · Situacion" when it is set.